Destroying a building in town can break the client in two ways. If the building object is already gone when the destroy reply comes back, the destroy log tries to read its table index and fails. Also, in the other handler where the building script is missing, the early exit leaves input blocked, so the town stops responding. Destroy logging and input should keep working whether or not the building is still there.

In ReqDestroyBuilding the receive callback handles the ACK by calling PjwdLogUtility.Building_Destroy with DefaultBuildingScript.TableIndex. It reads that value from the captured script only when the reply arrives. By then the building may have been torn down or never supplied. That dereference then fails, and the log call is lost. I could null-check inside the callback, but the cleaner fix is to read the table index once at the start of ReqDestroyBuilding, while the building surely still stands. I fall back to 0 if the script is already null and pass that captured value to the log call. The gold, mana, soul and cash arguments stay the same.

Separately, an earlier handler returns early when DefaultBuildingScript is null. It skips the visual and local-data updates, but it also skips unlocking input, which leaves the UI stuck. Before that return I start the IEnumerator_UnLockInputBlock coroutine. I should still check that this handler's normal path unlocks input the same way. A test should destroy a building whose object is gone before the ACK. It should confirm there is no exception, that a log entry is written with the table index read at the start, and that input unblocks on the null-script path.